The corridor test passes too easily today: the look-ahead trigger sits near the start, so the camera is forced right before Finn ever meets the bats. The test should prove that the camera is free while Finn deals with the bats. It should also prove that the look-ahead only takes over once Finn walks through the trigger past them.

At present the test makes Finn invulnerable, moves him right for 1.5 seconds and asserts that CamFollow.forceRight is already true. In the level, the LookAhead trigger stands at x=100, ahead of the bats, so the assertion says little about ordering. I am moving the trigger to x=395 in the level builder, past the bats and just beyond the HeartRestorer at 380. The test now has to match that layout. I fetch the CamFollow once and run for 1 second. I record Bat0's position, then slice every StaticAttackBehaviour at its position so the bats are dealt with. At that point I assert forceRight is false, which pins down that the camera is still free before the trigger.

Next I run 3.5 seconds more and assert forceRight becomes true. That shows the flag flips only after walking past the bats. The existing tree and bat distance checks afterwards remain unchanged. I keep the Bat0 reading from before slicing so those later checks still compare against it.